When a story chain moves the player to another scene with "enter either scenes", nothing records where the player came from or who is playing. Stories in the next scene that wait on "came from scene X" never fire unless something else happens to leave that record, and the playing character is not carried across. A scene change made by the story should count as arriving from the previous scene, with no particular door, so plain "came from" conditions pass and door-specific ones do not. An old token gate that sets only its "do not have" token should keep working.

Right now `EnterEitherScenesStoryEvent.OnEventEnter` ends the current event, picks `sceneName[LevelToLoad]` and calls `LevelLoadManager.LoadLevel`. It leaves no `CameFromSceneMessage`. In the story chain test for entering either scene, I had to fake one by calling `CameFromSceneMessage.CreateMessage("Bertram", false, "", "BedroomDoor")` before loading. That hides the gap: in the game, the Hall's `CameFromSceneConditionStoryEvent` for "Bedroom" only passes if some earlier door left a message.

The fix is for the event to write the message itself, just before it loads the level. It uses `CharacterManager.instance.interactiveCharacterName` and names no door. I prefer this to making the condition event more lenient. The message already carries both the character and the door, so the condition logic stays as it is. A story-driven transition simply says it came through no door. Using the interactive character's name also means the scene that loads brings in whoever is playing. The character test checks this: Gavin stays the interactive character in the Attic, and a story keyed on the older "Stage" origin does not fire.

The new call depends on `CharacterManager.instance`. The story chain tests build bare scenes with `Scenes.Level()` and no character manager, so the shared scene setup needs a `CharacterManager` game object, or the event throws. I still need to check whether any real scene reaches this event without a manager. If one does, it probably needs a guard.

On door names, an empty door has to satisfy "came from Bedroom" when no specific door is required. It must fail a condition with `specificDoor` set to "BedroomDoor". So the Hall test should hold two chains. One checks only the scene and should finish. The other also requires the door and must stay unfinished. I no longer need `FindObjectOfType`, because each chain is kept by reference.

While I'm in the chain test, I'll add a second `OldTokenGateStoryEvent` that sets only `DoNotHaveTokenContinue = "X"`. No step adds X, so this gate should probably pass on its own, unlike the gate just before it. That also pins down that an empty `HaveTokenContinue` doesn't stall the chain. Because this adds one event, the later steps move by one: the counter update and the "OtherDone" token now come at steps 7 and 8. The check after that frame becomes `currentIndex >= 9`, and the chain should still only finish after the extra frames.